The enum that names descriptor keys in the gradient file readers is called `SM`. That name says nothing about what it holds, so anyone reading the RGB, Lab, HSB, transparency-stop and gradient parsing code has to look it up to follow the key checks. It should be renamed to something descriptive, with every use updated consistently. Parsing behaviour must stay exactly the same.

In this RGB reader, the descriptor parse works in steps. It loops over `count` entries, reading a key with `YM.ixm(reader)` and a value with `YM.QQ(reader)`, and stores them in a `Dictionary<SM, object>`. It then checks for `SM.GE`, `SM.OE` and `SM.UE` in that order, throwing `FileFormatException` for the first one missing. Finally it casts the three values to `Double` and builds an `RgbColor`. Nothing is wrong with that logic. The problem is only the type name `SM`, which tells a reader nothing. I'm renaming the enum to `DescriptorKey` rather than adding an alias or wrapper, because a plain rename keeps one name for the concept everywhere.

The rename has to cover every reference in every file, or the build breaks. That includes the dictionary type, the loop's key variable, the `ContainsKey` checks, the indexers, and the `Dictionary<SM, Object>` parameter on helpers such as `CreateCustomStopsGradient`. The Lab, HSB, transparency-stop and gradient readers change the same way. The return type of `YM.ixm` and `GrdFile.ReadTypeKey` probably needs updating as well. Member names such as `GE`, `OE` and `UE` stay as they are, so the ordering of checks, the messages and the casts don't change.